The debug cheats (crew fill, console toggle, limit flip, save wipe via the Insert key) only respond in some scenes. Once a player moves on, for example by clicking the ship model, the cheat keys stop working. They should work in every scene so testers can reset or adjust state from anywhere.

The test host builds each scene with small static builders. Whatever listens for the cheat keys is probably attached only in some of them, not in the common-window scene, the story scenes, the 3D ship scene or the end screen. The existing test starts at scene 3 and presses Insert without ever leaving that scene, so it never catches a scene where no cheat handler exists. I'm attaching a CheatManager on its own "CheatManager" object in each of those builders. That keeps the change in the host's scene setup and leaves the cheat logic alone. I'll still check whether CheatManager persists across loads or could end up duplicated in some scene, because a second instance might handle a key twice.

For the test, I'm renaming it to say "in any scene". After the console checks, it clicks Ship3DModel and asserts that Scene is 1. Only then does it press Insert, run briefly, and assert that the wipe returns to scene 0. This pins down that the save wipe fires from a scene other than the starting one.